Code in the definition classes reaches the definition manager through opaque single-letter accessors. Examples are B() for the manager, L() for harvest buildings, g() for tile objects, a() for roots and D() for rewards. Call sites can't be read or checked without looking up each letter. Replace these with descriptively named members on the manager and on the entity base, and keep the behavior the same.

Right now the harvest building definition gets its manager through ((EntityDefinitionBase)this).B(), which returns null when the definition is unbound. The group accessor a() returns B().L() or null. The registration method adds the definition to its own group, then to definitionManager.g() for tile objects, then to definitionManager.a() for roots. The two reward-list builders resolve each identifier through B().D().A(id), skip unknown ids, and don't deduplicate. None of that is wrong, but nothing tells you that L is harvest buildings, g is tile objects, a is roots or D is rewards. This file is also one of many where the same pattern repeats, including offers, streets, idle buildings, demands, repositories and tests.

I'm renaming at the source: the entity base exposes Manager, and the manager exposes HarvestBuildings, TileObjects, Roots, Rewards and the other groups as properties. Every caller changes in the same sweep so nothing keeps the old letters. Adding wrappers next to the letters would leave two names for the same thing. The change is purely a rename, so the null check, the skip-unknown behavior and repeated ids being added again all stay as they are. Tests should confirm that registration still puts the definition into its group, tile objects and roots, and that reward lookup results are unchanged, including for unknown identifiers.